The start-menu test has to reset the engine, restore the screen statics by hand and juggle a temporary save folder. It still shares process-wide state with every other test. It also checks only the start menu. Adding more scenarios this way would copy that setup each time, and the tests could leak into one another. Wanted: tests that each run the game as if freshly started, read the screen and tap buttons. There should also be a test that pressing Play reaches the map with the first level button.

Right now the test saves and overrides UNITY_PERSISTENT_DATA_PATH with a temp folder. It calls Engine.Reset and forces Example.gameStatus and Example.newGameStatus back to START_MENU, because another test may have left those statics changed. Then it calls Start.Scenes.Register, Start.Commands.Boot and Run("show"), and cleans everything up in a finally block. The root problem is that the game's statics live in the test process, so each test has to remember which ones to reset. Any static it forgets can quietly break the next test.

I could pull that reset-and-restore code into a shared helper, but the helper would still need a full list of statics, and that list goes stale. Instead I'll use the new GameRun. It loads the Stubs, Game and Start assemblies into their own load context, so each run begins as a new process. It sets its own temp save folder and a fixed UNITY_RANDOM_SEED, and it boots and asserts the boot succeeded. The test then only needs `using (GameRun game = new GameRun())` and uses Screen() and Tap(). Because of that, this file no longer needs System, System.IO or UnityEngine. The test also stops touching Example and Engine directly and checks only printed output. That means the assertions have to match what `show` prints, such as the "-- screen: start menu" header, whose exact wording still needs a check.

The first test should pin down that boot lands on the start menu with mainmenubutton labelled "Play". A second test should tap mainmenubutton and see the map screen with selectbutton#1. Tap already fails if the button isn't on the screen.